The members of HardwareValues that hold the bus type and the per-event test pin flags have names that mislead. BusTypeSMB suggests a yes/no "is SMBus" flag, but it actually holds the bus type. The *ActivatesTestpin members do not say which test pin they drive. These members are being renamed to BusType and to Ack/Error/Nack/Start/StopActivatesOutputTestpin. After the rename, the code that copies the board's settings into the stored fields, and the check that compares the two, has to keep working. Behaviour must stay exactly the same, and the project must build again.

This class keeps its own copy of the board's settings in fields such as m_bus_type, the thresholds, the SCL and SDA terminations, and the five m_testpin_* flags. One method overwrites those fields from a HardwareValues instance. Another walks through them and returns false at the first field that differs from a loaded HardwareValues. Both methods read the bus type through BusTypeSMB and the test pin flags through AckActivatesTestpin, ErrorActivatesTestpin, and so on.

HardwareValues is renaming those members to BusType and to the *ActivatesOutputTestpin forms. Until this file uses the new names, it will not compile. The change is only a rename. The copy and the comparison read the same members, in the same order, with the same early-return logic. The thresholds and terminations keep their current names. I could add aliases under the old names on HardwareValues to keep this file untouched, but that would leave the misleading names in place, which is the very thing the rename is meant to remove. So I update the uses directly.

The renamed member has to be the same data with a new name. If BusType really does keep BusTypeSMB's type and meaning, then comparing it to m_bus_type gives the same results as before. The same holds for the five test pin booleans. I need to check that no other part of this class reads the old names, beyond the two methods I know about. The comment says Vcc supply is left out of the comparison, and that stays as it is. Other users of HardwareValues, such as UI bindings, serializers, or code that builds those settings, probably need the same edits. Any serialization keyed on member names deserves a look, because a rename could break saved files.

For tests, I want to pin down two things. First, after the copy method runs with a given HardwareValues, the comparison method returns true for that same instance. Second, changing any single field, the bus type or any one of the five test pin flags, makes the comparison return false. That confirms each renamed member is still read and compared against the right stored field, and that nothing was swapped during the rename.